Running the volume Update cmdlet against a clustered controller always sends the FlexGroupVolume switch, no matter which flags the caller passes. As a result, modifying an ordinary flexible volume, for example just changing its comment, goes through the FlexGroup path. Update should send FlexGroupVolume only when it is asked for, so plain volume modifications behave normally.

Update hands a list of positional arguments to BuildUpdateCommand. The seventh one is FlexGroupVolume, and it is the literal true. The existing comment even says every Update call sends the switch whatever the flags say. ContinueOnFailure and InfiniteVolume are taken from commandSwitches, so the caller cannot suppress FlexGroupVolume. That probably makes every clustered modify go out as the async FlexGroup request, volume-modify-iter-async, rather than volume-modify-iter. The smallest fix is to pass null in that slot so the switch is never sent, and to rewrite the comment so it matches. I could instead derive the value from a flag in commandSwitches. Whether UpdateAttributes has such a member still needs checking, and if it does, wiring it in would be a separate change.

The test should use a fake clustered device that replies to volume-modify-iter with one success and no failures. It connects over HTTP and calls Update with a name query and a comment attribute. Then it checks that exactly one volume-modify-iter request is sent and no volume-modify-iter-async request is sent. That way the test pins the call that flexible volumes take.